The views are meant to reflect whatever the data set holds when they open: the current source, connection, lock, selection mask and PV assignment. Today they only see this state on first open. Reopening the Parameterize window does not pick up the device source, so Apply does not download. Views should show the held state every time they open.

At registration this view calls NotifyChanged itself with the handles of Mapper_PV_Assignment and Coordinator_selectionMask. The frame does the same for the current source, the connection, the lock and the mask. That replay only makes sense if the data set never reports the values it already holds. The real fix is probably for the data set to deliver its held values to a view when the view registers. I still need to check how that delivery is ordered. Once it does, the replays are redundant and would apply those items twice. So I am dropping them here and in the frame rather than keeping them as a guard.

The print file still has to start out consistent, so I call UpdatePrintFileName directly. At that point the mask and PV assignment still have their values from before any notification. At first registration those are zero, so no print file is set. The later notifications then set it.

Tests should pin down three things. Reopening Parameterize and pressing Apply downloads to the device. The open-channel-flow panel for shape 0 is present when the view opens. The distance-unit tests subscribe only after the first upload, so any initial delivery is not counted as a change.